The two shared header values in the protocol token class are named SeparatorToken and TerminatorToken, but they are content-type values, not separators or terminators. That misleads anyone reading the request-building and reply-parsing code. Give them names that say what they mean, without changing their values.

Right now `SeparatorToken` and `TerminatorToken` are static `HeaderValue`s built once from `StringTable.StringEntry321()` and `StringEntry322()`. Their uses show what they really are. The provisioning request sets `SeparatorToken` as the value of the header that is becoming `ContentTypeToken`, next to a content length. `ParsedLicenseResult` reads licences only when that same header equals `TerminatorToken`, and its comment now says this marks the body as JSON. So the first is the binary body's content type and the second is the JSON content type. I'll rename them `BinaryContentToken` and `JsonContentToken`, which fits the wider renaming of `HttpRequest` and `HeaderTokens`.

This is purely a naming change. Both fields keep the same string-table entries, so nothing on the wire should move. Every caller needs updating, probably only `LicenseClient` and `ParsedLicenseResult`, but I'll search the whole project to be sure. A test should pin two things: the provisioning request still carries the binary content-type value, and the reply parser still accepts only replies whose content type matches the JSON token.